The printer setup wizard's code-behind has several spots that are harder to read than they should be. A variable holding file paths is named as if it held directories. A printer-name helper builds a new name in a roundabout way. Two list-box event handlers create locals that shadow controls of the same name. An empty array and a red text colour are written in long-winded forms. I'd like these tidied so the code says plainly what it does, without changing what the wizard shows or does. That makes later fixes in this file less error-prone.

In GetPrinterName, when a clash is found, the new name is built as name.Replace(name, name + " " + _suffix.ToString()). Replacing the whole string with itself plus a suffix is just concatenation, so I'll pass name + " " + _suffix straight into the recursive call. One edge differs: string.Replace throws on an empty oldValue, so an empty name used to throw there and now gets a suffix instead. I'm fine with that, but it still needs a look whether an empty name can reach this path. I'm not touching the suffix-growth behaviour the nearby comment describes. That is a separate matter and out of scope for a readability pass.

PrinterModelsListBox_SelectedIndexChanged and PrintersList_SelectedIndexChanged each declare a local from sender as ListBox. The local has the same name as what is probably the designer field for that control, so it shadows it. I'll drop the locals and use the fields. This is only equivalent if each handler is wired solely to its own list box. I need to check the designer wiring and confirm the fields are named printerModelsListBox and printersList. As a side effect, a sender that isn't a ListBox no longer produces a null local.

The rest is cosmetic. In the model-folder listing, dirs becomes files, because Directory.GetFiles returns files. The empty template array becomes new string[0] rather than building a List and calling ToArray. I'm not using Array.Empty, since I haven't confirmed which framework version the project targets. The warning label's Color.FromArgb(255, 0, 0) becomes Color.Red, which draws the same opaque red.

A test should pin down that GetPrinterName still returns "Printer 1" when "Printer" exists. It should also check that picking an item in either list still sets _printerModel, or takes the printer path. Finally, clearing the printers list selection should still be ignored.